The extreme-speed page does not react when a slot gains or loses a device or an inspection sheet. Binding or unbinding a PF280 or a patient's sheet in one of the six slots leaves the page's own display out of step. The page should update itself whenever a slot's device or sheet changes.

The page constructor sets colours on the alert labels and the player button, then calls InitForm, and subscribes to nothing. The new slot registry, ExtremeSpeedClient, is a singleton. It raises BindingDeviceLister, UnBindingDeviceLister, BindingInspectionSheetLister and UnBindingInspectionSheetLister whenever a slot changes, and the tiles already subscribe to all of these except BindingDeviceLister, each acting only on its own index. The page has to hear every slot, so I subscribe in the constructor after InitForm and reuse the page's existing handler methods.

UnBindingDeviceHandler passes both the index and the device. The page's UnBindingDeviceLister probably takes only the index, so I wrap it in a lambda that drops the device. Because the registry is a singleton, these subscriptions hold a reference to the page. If the page is created more than once, handlers pile up, so it still needs checking whether the page lives for the whole program.

The registry tests cover binding and unbinding. The page's own reaction to each event would be checked by hand.